When the server refuses an XML export or a picture, the upload never gives up. A refused export is resent over and over, and a refused picture is retried in a tight loop that blocks its thread and the lock it holds. Even when an upload does fail, the project is marked as having completed an upload, and a cleanup error can report both failure and success. I want a refused export or picture to be retried a few times and then reported as a failed upload. A failed upload should never count as completed, and the app should not hang.

Right now the completed handler for the XML export checks `response.Success`. If it is false, it calls `XmlExportAsync(project)` again with no limit, so a server that keeps refusing causes endless resends. `UploadInBackground` works the same way for pictures: it loops on `smartMeasureService.AddPicture` until it succeeds, with no cap and no delay. `UploadComplete` sets `project.DoUploadComplete = true` before it looks at the error. In its cleanup try/catch, a failure raises `ProjectUploadFailed` and then carries on to raise `ProjectUploaded` as well. So there are two problems: retries never end, and failures are reported as success.

For the export, I'll count attempts in a field and resend only while the count stays under three. After that, I'll call `UploadComplete` with an exception saying the server did not take the XML export. Resending can also throw on its own, for example when the export file can't be read anymore. That call runs inside an async completion handler, so I'll catch the exception there and pass it to `UploadComplete` as the error. Otherwise it would escape the handler and the upload would never finish. For pictures, I'll cap the do/while at three sends and throw if the last response still fails. I'm not adding a delay or backoff. The goal is to stop the hang, not to tune the retry behaviour. Where that picture exception ends up depends on the callers of `UploadInBackground`, and I still need to check that they turn it into a failed upload.

In `UploadComplete`, `DoUploadComplete` should become `error == null`, so only a successful call marks the project. The cleanup catch should return after raising `ProjectUploadFailed`, so that a failed cleanup no longer also raises `ProjectUploaded`. The comment there currently describes the old fall-through, so it has to be rewritten, and so do the comments on the two retry sites. `LastUpload` is already blank on error, and `projectCounter` is still decremented on every path, so neither needs a change.

The tests should pin down three things. First, after a failed upload the project is still Open, the status shows "Upload failed", and `DoUploadComplete` is false. Second, when the export can't be read at all, the upload ends as "Upload failed" and does not hang or crash. A simple way to set this up is to replace the server-side XML file with a directory of the same name, then run the upload action again and check that the status and state match the first failure. Third, a server that keeps refusing a picture should lead to a failed upload after a bounded number of sends rather than an endless loop.